After rotating a file from the browse window, its thumbnail in the list doesn't turn, so users can't see that the rotation took effect. The reread thumbnail should show the file's current orientation, and X3F/X3I files should rotate by their header rotation degrees.

In `ImageRotate`, the X3F/X3I branch (FOVb/FOVi) reads `TAG_ORIENTATION` as a degree value and turns the image by it. The comment says these formats keep their degrees in Orientation, and the Exif 1–8 code belongs to the other formats. Reading `TAG_ORIENTATION` here mixes the two paths, so those files can be turned by the wrong value. I'll read `TAG_HEAD_ROTATION` instead, keep the same `uint` and `EmReturn.OK` check, and reword the comment to match. Any other use of `TAG_ORIENTATION` for FOVb/FOVi probably needs a look too.

The list view also reloads thumbnails without turning them, because the file stores its thumbnail unrotated. So right after `getThumbnailImage` succeeds, the view should call `BusinessLogic.ImageRotate`, skipping a null image. I'll extend the TIFF rotate-right test: after the cache settles, the thumbnail should be taller than wide, and the Exif orientation should still be 6.